The equality comparisons for single and double inputs set OUT and return ENO by reinterpreting each input's IEEE 754 bits and checking them against a few special patterns. The locals holding those bits are named num1 and num2, which says nothing about which input each one belongs to. Anyone reviewing the infinity and NaN checks has to trace the names back to their source. I want these locals renamed to say what they hold. The exp routines elsewhere are getting the same cleanup. OUT and ENO must behave exactly as they do now.

Both overloads work the same way. OUT is always assigned IN1 == IN2. Each input is then reinterpreted through a pointer cast, to UInt32 for Single and UInt64 for Double, and ENO comes from comparing those bit patterns. In the single version, masking with 0x7FFFFFFF catches both infinities, and the one pattern 0xFFC00000 is also rejected. The double version compares against +infinity, -infinity and 0xFFF8000000000000 directly. The locals are num1 and num2. Since the whole return expression is built from repeated references to them, a reader keeps having to remember that num1 is the bits of IN1. The names in1Bits and in2Bits say both where each value comes from and that it is a raw bit pattern rather than a number. That matters here, because the comments stress that the bits are reinterpreted, not converted.

I am doing a pure rename and leaving the logic alone. Reworking the checks, for example by switching to a library NaN or infinity test, would change which bit patterns make ENO false. That is a behaviour change and belongs in its own task, not in a readability pass. The pointer casts, the mask constants, the order of the conjunctions and the comments all stay as they are. For consistency, the exp routines in the other file get matching names, result, inputBits and resultBits, so that both files read alike.

The rename can only go wrong by crossing the two names in the return expression, so I have to check each of the four or six comparisons against the right input. A test should confirm that OUT still equals IN1 == IN2 in both overloads. It should also confirm that ENO is false when either input is +infinity or -infinity, or is exactly the listed NaN pattern, in either argument position. Finally, ENO should stay true for ordinary finite pairs, equal or not.